After a cut is saved on the cut-management page, the browser is sent to a relative "home.aspx" or "default.aspx". That resolves against whatever folder the page is served from. When the page lives elsewhere, the redirect breaks instead of returning to the cut home or default page with the menu id.

The save handler in Put_Pcutmanage has two branches, keyed on whether a logged-in user is present. One calls SaveCut with the M_UserInfo from buser.GetLogin() and sets flag to true. The other calls the anonymous SaveCut overload and sets flag to false. Each branch then writes a script that sets window.location.href to a relative page, "home.aspx" or "default.aspx", plus the menuid query. A relative path only lands on the right page if this page sits in the same folder as the Cut pages. With the pages now served from /User/UserZone/Cut, that assumption probably no longer holds for every caller. The lowercase names may also fail on a case-sensitive host.

I will make both targets absolute, /User/UserZone/Cut/Home.aspx and /User/UserZone/Cut/Default.aspx, with the casing matched and the menuid parameter unchanged. Resolving with ResolveUrl would also work, but a fixed path matches how the sign-in tests refer to these pages. Other places that still redirect relatively need a look. A test should save a cut both as a signed-in user and anonymously, then check that the script points at the correct absolute page with the menu id.